The member stored-value and points flows at the till have no automated coverage against the head-office service. These are top-ups with a gift amount, adding and clearing points, card payment at checkout, refunds and the report of which consumptions ended up in a sale. Worse, the call that reports unfinished consumptions to head office posts to a fixed local address rather than the configured service URL, so it only works on a developer machine. I want that report to reach the configured head office, and I want these money-moving paths pinned by tests so balances can't silently drift.

Today the existing member tests only check that member info is downloaded and renamed. Nothing exercises the paths that move money. The reporting call behind A_SetMemberConsumeUn builds a POSWebService client and sets its Url to a hardcoded localhost address with a fixed port. It does not use SysVar.sWebServiceUrl, which is probably what the other head-office calls go through. On a till pointed at a real head office, the unfinished-consumption report would miss it entirely. So the first fix is to build that URL from SysVar.sWebServiceUrl, and the tests are what prove the round trip actually lands.

I'm testing through SysMemberService, SysFunction and RmoWebService rather than the windows. The forms can't run headless, but the requests they build are simple. For checkout I reproduce what frmSetBalance.A_SetMemberPay sends: a one-row select with FDataType 2, payment id 2, the bill number, link type and FIdentify. For the refund I send the same shape, as frmMobilePay_Return.A_SetMemberRefund does. I could stub the web service, but that would hide exactly the kind of wiring bug the URL is. The value is in checking the local tables and head office together.

For the top-up, the member starts at 20 and the cashier takes 100 with a 10 gift. The window first checks that head office's mSpareJe matches its decrypted FAmountStr, and I assert that too. After SetMemberDeposit, several things must hold. The returned id must equal SysVar.iMemberAddAmountID. The local VIP_SpareJe record, which the deposit receipt prints from, must hold 110 credited, 100 actually received, 20 as the prior total, data type 1 and pay type 1. The local balance must be 130. The shift's FVIPSpareAmount must rise by the 100 received, not the 110 credited. Head office's balance and its encrypted copy must both read 130, so the next top-up's check still passes.

Points go through the same deposit call with a points argument. Adding 50 and then -50 must leave mSpareFs at 0 both locally and at head office, and mSpareJe must stay untouched. SetMemberInt_Amt, the sale-side points path, must return 1 and leave 150 points locally. For consumption, paying 30 from 100 must leave 70 locally, at head office and in the encrypted copy. It must also set SysVar.mVIP_SpareJeID to the head-office record and set mPOS_Refno to the bill number. A further 80 must be refused with -1 and "会员余额不足", and the balance must stay unchanged. Refunding the original bill must report a begin balance of 70 and a new balance of 100. SaveVIP_SpareJe must then bring the local balance to 100. A second refund of the same bill must be refused with "该单已退回".

For the report, I make two consumptions. I tie only the first to a local sale by inserting a Pr_PosK row with that bill number and a Pr_PosPay row whose FVIP_SpareJeID is the first record. After A_SetMemberConsumeUn, head office must show FCheckFlag true for the paid one and false for the other. This is the assertion that fails while the URL points at a fixed host.

On edge cases: SysVar is shared state, so each test uses its own member code (7201, 7301, 7401, 7501) and its own bill numbers to keep them apart. The seeded Pr_PosK and Pr_PosPay rows are deleted before being inserted, so reruns don't collide. I check that ExecuteSQL returns an empty string to catch a failed seed early. The balances assume OfficeMember creates the member fresh at the given amount, and I'll confirm that before relying on it.